The text board printout hard-codes a 5×5 grid: column headers, row loop and column loop all assume five. If the room generator's grid size changes, the dump silently shows the wrong area or misses tiles. The printout should follow the generator's actual grid size.

Right now, when `Tiles()` returns something, the screen builder writes a header of `x0`…`x4`, each padded to 18 characters. It then walks `y` from 4 down to 0 and `x` from 0 to 4. For each cell it looks up the matching `FaceRenderer` and prints its face type, adding a yaw suffix for `CESPUGLIO*` and `LAZER`. The literal 5 appears twice and 4 once, and the room generator defines the grid size on its own. A mismatch would not crash; it would just draw a cropped or padded board. I'll use the generator's size constant (`Room25Generator.N`) in the header range, the top row index (N - 1) and the column bound. That keeps row order top-down and the padding the same.

The test helper that builds a level string uses `y * 5 + x`, so it gets the same treatment. Its `Enumerable.Repeat("PRATO", 25)` is still a literal, though, and probably needs a look too. A test should check that the dump has exactly N rows labelled from `y{N-1}` down to `y0` and N column headers. It should also check that a tile placed at a known (x, y) shows up in the right cell.